Every test that creates a new play session inherits the game's static state from earlier sessions in the same test process. That includes the chosen language, the start distance and flags for "already played". The intro movie, for example, only plays once per process, so a test's result depends on which tests ran before it. The harness should make every new session start as though the game had just launched. It should also still allow a restart on an earlier session's data folder, so saved choices can be checked. Tests also need short ways to reach the menu, start a run after the tutorial, and look up scene objects.

Right now `Play` only points `Engine.DataPath` at a fresh temp folder, or at a passed one, then sets the output sink and the random seed and calls `Host.Start()`. Nothing resets the statics in the game assembly. `gameResources.currentLanguage`, `StartDistance` and any once-per-session flags keep whatever the previous test left behind. Tests run in sequence in a single process, so the order decides what a test sees. The `keepData` parameter does nothing, and `Dispose` only puts `Console.WriteLine` back as the output.

Resetting each static by hand would rot as the game grows. I would rather take a snapshot once, in a static constructor. It walks every type in `typeof(gameResources).Assembly`, records each static field that is mutable, skipping readonly, literal and open-generic ones, and stores it with its value at that point. The instance constructor writes all of them back before `Host.Start()`. That point is "launch", because nothing has run yet. One caveat is that reference-typed values are restored as the same object. If a static list or array is mutated in place, it will not be reset. I probably need to check that the game reassigns such fields and does not mutate them. Another caveat is that a field whose static initializer has not run when the snapshot is taken still gets its initial value, since `GetValue` triggers the type initializer. That is fine.

A restart is just `new Play(p.DataFolder)`. The statics go back to launch values, and saved preferences come back from disk, which is exactly what the language test needs. `DataFolder` becomes a public readonly field. I'm dropping `keepData` and `IDisposable`, since nothing used them. The output sink is replaced by the next `Play` anyway.

Helpers keep the tests short. `Menu()` waits 7 seconds for the capsule to stop. `Run()` sets `gameResources.StartDistance` to 501 to skip the tutorial, then loads GamePlayLowPolygons and waits for the camera to fly in. For that to land on the monster block, the scene builder's block order has to change so that slot Length-2 holds the block with no obstacle. I also add static `Find`, `Get<T>`, `Active` and `Professor` wrappers over `GameObject.Find`. Tests should pin down that the intro movie plays exactly once in a fresh session whatever the test order, and that the French language choice survives a restart on the same folder.